In the truck/tank-type dialog, editing the truck number or tank type cell of a row that has not been accepted yet fails. This is a row the user just added, or one whose row state is Added. Reading the cell's old value throws instead of treating it as empty. The edit should go through, with the old value taken as blank and the new value passed on as usual. Users must be able to fill in new trucks without the dialog breaking.

The grid's cell-end-edit handler, for the Dgvtruckno and Dgvtanktype columns, gets the bound DataRow through the current row's DataBoundItem. It reads the previous value as row["TRUCKNO", DataRowVersion.Original] or row["TANKTYPE", DataRowVersion.Original]. If that is DBNull it uses "". Then it hands old and new values to SetTruckno or Settanktype. A row created with New and not yet accepted has no Original version, so the indexer throws before the DBNull check runs. The same happens to any row the dialog added, for example while padding to the truck count, if it was never accepted.

The simplest fix is to ask the row first with HasVersion(DataRowVersion.Original). When it is missing, treat the old value as "", the same as the DBNull case. SetTruckno and Settanktype already take "" as meaning "no previous value", so nothing downstream should need to change. That still wants a quick look at how they match blank old values against the detail table. I won't switch to the Current version or fall back to the cell's own value. Current already holds the edited value once the edit is committed, and that would make old equal new. I'll update the comment so it records that a New row has no Original version.

A test should open the dialog and type into a truck number and a tank type cell on a row with no Original version. It should check that no exception escapes and that OK writes the typed values back. It should also check that edits on existing rows still rename the matching detail rows.